Row heights can't be resized by dragging the row header edge with the mouse the way the grid supports for columns. Users should be able to resize a row by dragging, staying within any minimum and maximum height that handlers of the row-resize request set.

The grid's mouse handling already keeps its state in fMouseData, and there are ProcessRowResizeArea* methods that expect the mouse data to carry a row index, that row's header bounds and an iGResizeRowData in Tag. What is missing is the step that starts this state when the pointer enters a row's resize area. I want one helper that first asks DoRequestRowResize for permission and limits. If the request is refused, the helper returns false and leaves fMouseData alone. If it is allowed, the helper resets fMouseData to iGMouseData.Empty, fills in the row, GetRowHdrBounds(rowIndex) and a resize data object holding MinHeight and MaxHeight, and then raises DoRowResizeMouseEnter. Keeping all of this in one place means the hit-testing code does not have to build the state by hand.

Resetting to Empty first matters, so no leftover column or cell data from an earlier hover stays mixed in. The caller probably needs to treat a false return as "not a resize area" so that normal row hover still works. A test should check that when a handler refuses, the method returns false. It should also check that when a handler allows it, the limits the handler set reach the resize data.